The InitializeLayer parameter is named mDrawingEngine, which is the "m" prefix this codebase uses for fields. A reader can easily take it for a field when it is really an argument, which muddles what the texture loading depends on. The parameter should follow the argument naming convention, with no change in behaviour.

InitializeLayer takes an IDrawingEngine named mDrawingEngine. Here "m" marks members, as in mLayerTexture and mGeographyFileName, so the name suggests a field. The parameter is used in two places, the two TextureLoader.FromFile calls that cast it to I3DDrawingEngine to get the device. One call is in the branch that checks MaxTextureHeight and MaxTextureWidth, the other is in the outer else. Renaming it to aDrawingEngine matches the "a" prefix already used for arguments nearby, and the sibling layers are getting the same rename. Their InitializeLayer parameter is renamed the same way, and BuildGradation and BuildLayer change sender to aVertexBuffer.

Both uses have to change together. If this class also had a real field called mDrawingEngine, missing one use would quietly bind it to the field instead of the parameter. I should check whether such a field exists before relying on the compiler. There is no change in behaviour, so a build plus a quick run showing the geography texture still loads is enough.